The value converters that turn .NET properties into record fields are hard to read and review. Their locals have opaque or numbered names, so the same kind of thing (the list read at an index, the value being converted, the field type's name) appears under a different name in each branch. Reading a case means tracking which numbered variable is which, and the comments refer to these terse names. I want these methods, and the same habit elsewhere in the library, to use names that say what each value is. Behaviour must stay exactly the same.

Each converter in this class reads a value from a property with `pi.GetValue(netData)`. When `idx` is -1 it uses the value directly. Otherwise it casts the value to an `IList` and takes the element at `idx`. It then reshapes that value for the record field. The locals are named `val`, `val2`, `val3`, `val4`, `val5` and `val6`, plus `flag`, `name2`, `d` and `num`. In the array converter, `val` is the result and `val2` is the source. In the decimal and date converters, `val`, `val2` and so on are the same list lookup repeated in different case sections. The numbering suggests these are different kinds of value when they are not. The code also keeps a `name` beside a `name2` that holds the same kind of thing.

So my plan is to rename only. In the array converter, the created array becomes `result` and the value read from the property becomes `source`. Every list read at an index becomes `list`. The boolean value becomes `boolValue` in both the bool and the bool? converter, and `name2` becomes `typeName`. The decimal becomes `amount`, the `DateTime` becomes `date`, and the enum's integer becomes `enumValue`. Two comments quote the old names, "A null NoValue throws when the flag is null" and "The check bounds d itself, not d*100". I have to update their wording, or they will point at variables that no longer exist.

The repeated `idx == -1` and list-lookup block is an obvious candidate for a helper. I am not extracting one now. A pure rename can be checked by eye and cannot change behaviour. A helper would change how each case reads its value, and each case casts differently: `decimal?` with a fallback to 0m in one place, a direct unboxing `(decimal)` cast in another. I would rather keep that separate and reviewable on its own.

Scoping needs a check before I reuse `list` in every branch. Each `list` sits inside its own `else { }` block, and those blocks are siblings within the switch sections and after the switch. Nothing in an enclosing scope is called `list`, so the repeated name should compile. `date`, `amount` and `boolValue` replace method-level locals and shadow nothing. The LINQ range variable `c` and the case-local `char c` are untouched. The sibling files get the same treatment. Examples are `t` and `m` in the client getters, `l` and `e` in the record copy, `b` for the sliced record, `index` for the empty record passed to BCLOSE, `p` for the read pointer, and `retour` for the transaction operation code. `retour` is notable because that name is also used elsewhere for a status, while here it holds an opcode. I should probably search the rest of the project for similar one-letter locals in these helpers, so that the naming stays consistent.

Since nothing should change at runtime, tests should pin the current output of each path and check that it is identical afterwards. For arrays, the useful cases are a same-type char or byte copy and the two ASCII conversions, including a null source. For booleans, cover the default 'O'/'N' char mapping, the 0/1 byte and int mapping, and the attribute-driven TrueValue and FalseValue.

For bool?, the default three-state byte code is 0 for null and 1 for true, and I need to confirm the false value against the code. The decimal cases are JCOEF and JMONT at ordinary values and at the range checks that raise `ArgumentOutOfRangeException`. The date cases are JDATL, JDATC, JHEURC, and both split codes for the field named `CaldelixField1` and for any other field. Add the enum narrowing to byte, short, ushort, int and uint, and the indexed variants using a list.